The black box pages carry redundant noise: an empty statement after the accelerometer sensitivity read, `Convert.ToInt32` wrapped around byte sums that are already `int`, and `.ToString()` on the Wi‑Fi password. I want this tidied so the code reads plainly, with no change in what the screens display.

In the accelerometer page, `sendCommandReadWord` returns a `byte[]`, and each of `a`, `b`, `c` and `d` is the sum of two bytes. In C#, adding two bytes already produces an `int`, so `Convert.ToInt32` around it does nothing. The read call also ends with a stray second semicolon. Dropping both leaves the same values going into `accelerometroGenerale`, `accelerometroAsseX` and the other fields. The existing comment still holds: the values are byte sums, not 16‑bit combines, and the response needs at least eight bytes. I am not touching that logic here, so whether it is correct is a separate question.

On the Wi‑Fi page, `BlackBoxWIFIPASSWORD` is filled from `returnString(...)`, so it is probably already a string. Calling `.ToString()` on it only adds a throw when the value is null. I still need to confirm the property's type. Assigning it directly to `passwordWIFI.Text` matches non‑null behaviour exactly, and a null would just leave the field empty. A test should check that the displayed numbers for a fixed eight‑byte response, and the shown password, are unchanged.